The plug-in tests write files into the folder beside the plug-in assembly and either leave them behind or delete them afterwards. In this file, the tests that write a feature type's definition under a new code into MeasurementPrinciples never clean it up. Elsewhere, tests that write StandardParts.xml or AppSettings.xml delete the file afterwards even when one was already there. A run can therefore leave stray definitions behind or destroy a real file. After each test, every file it touched should be exactly as it was before, whether the test passes or fails.

Right now WriteAs works out the MeasurementPrinciples folder from the location of the Command assembly, creates it, and writes the definition as code + ".xml". Nothing ever removes it. So files like J1BF.xml, or J1 plus each theory code, pile up beside the plug-in. They are then probably picked up as extra feature types by any later test or run that lists the folder. The flush-and-gap test does the same with PVWNA.xml. The standard-parts and app-settings tests do the reverse: they always delete in finally. If StandardParts.xml or AppSettings.xml existed before, its content is gone.

I want one rule for all of these: restore the previous state. That means put back the old bytes if the file existed, and delete it if it didn't. I'll put that in a small disposable type, FileBesideThePlugin. It takes a name relative to the plug-in folder, reads any existing content up front, and restores it in Dispose. I prefer this to adding one more try/finally per test. Those blocks already differ between files, and the plain deletes are exactly the bug. With a using block, the restore runs even when an assertion throws. The type resolves the folder through the QuataBex assembly, which is probably the same ESF.dll that Command's assembly points at. That still needs a check.

WriteAs now returns that object, so callers wrap their reads and asserts in using. In DefinitionKeepsItsDatatypesAndSteps, Create(code) still runs before the file is written. In the first test, Clicked("VWBF", "F3") sits inside the using, which does no harm. Dropping Directory.CreateDirectory has an edge case. If MeasurementPrinciples doesn't exist, writing into it probably fails, unless WriteMeasurementPrinciple creates the folder itself. I need to look at that before relying on it. Restoring also doesn't remove a folder the test created, and I'm fine with that. The snapshot is taken when the object is built. In the settings tests it must therefore be made before the settings file is written, so those writes move inside the try.

The other files change with this one. The Beside helper and the delete-in-finally blocks go, and StandardParts.xml and AppSettings.xml use the same type. A useful check is to place a known file beside the plug-in, run a test that overwrites it, and confirm its bytes come back. A second check is that running the tests leaves no new J1-prefixed definition in the folder.